The "Add/Remove Principals" dialog on the publishing page only lists principals that pass the page's filter checkboxes. If a kind of principal, such as roles, is filtered out, it never reaches the dialog. Accepting the dialog then probably drops those principals from the policy, even though the user never removed them. The dialog should always start from every principal in the current policy, whatever the filters show. Filters should only change what the page displays, never what gets saved.

Today the add/remove handler builds the dialog's starting policy with getPolicyFromList. That method walks principalList.getItems() and takes each PrincipalListItem's target, so its content depends on the filter checkboxes. Its own comment says that principals of a filtered-out kind are left out. The dialog's result is then applied when the result is 1. I expect it replaces the page's policy, which would explain why filtered principals vanish. That is worth confirming in the handler's remaining code. The root cause is that a view concern, the filters, feeds the data sent to the dialog.

Rather than temporarily clearing the filters or merging hidden principals back in after the dialog closes, I'll build the policy straight from currentPolicy. I'll walk its getUsers(), getTeamNames() and getRoles() sequences through their element enumerations and keep the existing per-target dispatch in the loop body. I'll rename the method to getPolicyOfAllPrincipals so the name no longer suggests the list is the source. The new policy's owner is still the current user. The share-with-all choice stays on the page and is deliberately not passed to the dialog. A comment will say so.

One thing to check is whether the elements of these three sequences have the same types the list items' targets had. Team names in particular might be plain strings, and the body's type checks must match them, or those entries will be silently skipped. The dialog call site needs only the new method name and an updated comment. A test should hide one kind of principal with the filters, open the dialog, and check that hidden principals are offered. It should then accept with no edits and confirm the policy still holds all users, teams and roles.